On the main PC, the connected-sub-PC count, the "is this sub PC connected" answers and the hot-key switch disagree with the links that really exist, above all after a link is closed directly through the stack. Messages to other PCs (file transfer info, sub PC location, connection requests, acknowledgements, authentication keys) go out without their content. Asking a sub PC for control sends no request. On the sub PC side, a re-init stops announcing, and a main PC's address opens no link. Connection handling should follow the real links, and every message should carry its data.

Today the connection manager keeps its own list, m_lstConnectedSubPCIPAddress, next to the TCP clients the stack holds. StartNetworkConnectionTCPClientManager adds to it and DisconnectSubPC removes from it, but a link closed any other way, such as a rejected sub PC dropped with RemoveSubPCIPFromTCPClientArray through DCAppManagerWrapper, leaves a stale entry. GetConnectedSubPCCount, the hot-key switch and the disconnect-all loop all read that list. Instead of patching every exit path, I will drop the list and ask the stack through DCAppManagerWrapper.GetTCPClients() each time. ResetSubPCCount then has to close all TCP clients, or the count would not drop to zero on a reset. A new IsSubPCConnected answers directly from the same source. In the disconnect-all loop, DisconnectSubPC removes clients while I walk GetTCPClients(), so I need to check whether it returns a copy.

Every SendDataToPC call passes only an address, so the sub PC location, the file transfer info, the acknowledgement in SendAckMessageOnMasterPCRequest and the key info in SendAuthenticationKeyInfo never reach the wire. Each call gets its struct or value. StartNetworkConnectionTCPClientManager only opens the client and never sends a request. I will fill m_stLatestControlledSubPC with the request status eMASTERPC_REQUEST_VALIDATE_PIN, the address, the host name, and the unique ID looked up from the address. I will add the saved pairing key and bKeyExists through the existing IsKeyExists lookup, send it, and return the send result. The caller in the window code then reads the latest controlled sub PC back, so its stored PIN matches what was sent.

AddNewClient currently reports EXIST_CONNECT only for a known unique ID whose old address is in the private list, which is going away. What it should mean is simpler. A sub PC listed in m_lstSubPCConnection, from the last session or a refresh, is to be connected again. A mobile seen before is already listed. Anything else is a success. In every case the device record is replaced by the new one, so the current address is kept. A desktop sub PC announcing twice is therefore a success both times, not "already exists".

IsControlwithMainPC returns true when no sub PC address is set. Its only sensible reading, the one the hot-key handler uses, is "this main PC is driving a sub PC", so the comparison flips. The hot key with one sub PC picks the first stack client, and the method records m_bPreviousHotKeyControlState. SetActivePCIPAddress also updates that state, so it follows whichever way control was set.

On the sub PC side, BroadcastSubPC_Network_ReInIt stops the multicast server, the opposite of announcing again. It should start it in eMultiCastServer mode on the current mode's IP address. NotifyMasterIPAddressReceived records the main PC but opens nothing, so it returns StartTCPClient's result. SetControlledMasterPCInfo adds the controlling main PC to the pinger when bIsControlled is true. RemoveMasterPC takes it off the pinger and closes its TCP client as well as dropping it from the exception list. Elsewhere, startup entries become disconnected and are asked again, and a silent sub PC leaves the auto-connect queue. Those fit the count now following real links.

Tests should pin down a few things. A link closed straight through the stack brings the count to zero and makes IsSubPCConnected false. AddNewClient returns success twice for a repeated desktop, ALREADY_EXIST for a repeated mobile, and EXIST_CONNECT for a unique ID in the last-connected list even under a new address. The connection request carries bKeyExists 1 and the saved key for a known sub PC. SendAuthenticationKeyInfo sends the struct it is given, key included.